Swapping entries in a sheet's list of part placements corrupts the list. Each entry pairs a placement with its reference count, but after a swap the pointers end up mismatched or overwritten. Pairs must stay intact so that counting and disposing placements behaves correctly.

Each slot in this list is 8 bytes: the object pointer at offset 0 and the count pointer at offset 4. The loop swaps the slots at _First and _Last, then steps _First forward by 8 until it meets _Last. Right now it reads and writes through pointer-to-pointer casts such as PartPmt** and boost.qn**. Those accesses are native pointer width. Where that width is larger than 4 bytes, which is probably the case here, reading the object word also picks up the count word, and writing it overwrites the neighbouring count. The object word is also written through a different pointer type than the one it is read with. The layout is fixed at 4-byte words, so I read and write every word as an int and cast to PartPmt* or sp_counted_base* only when holding the value in a local. I am not widening the slot stride, because the +4 and +8 offsets show the stored layout is 32-bit.

The same pattern appears in the Polygon2D swap and in several dispose thunks that load a pointer at offset 12. They need the same int-width reads so every caller agrees on the format. A test should fill a list with several holders, each with a distinct object and count pointer, run the swap loop, and check two things. Every slot's object word must still sit next to its original count word. No word outside the swapped pairs may change. The test should include both an even and an odd number of entries.